Solvers currently reach a design condition's current and wave data through a nested wrapper, and the same two-level lookup repeats wherever a condition is consumed. The design condition set now exposes its current and wave data directly, so every solver should read them from there. This keeps callers simple and consistent with the updated shape of the design condition.

In the generalized-stability cross-section iteration, both the two-condition path and the single-condition path build their chains with SolverMethods.GenericCrossSection. They pass the current data as dc.CurrentWaveData.CurrentData and the wave data as dc.CurrentWaveData.WaveData. The design condition set now offers Cd and Wd directly, so that wrapper hop is no longer the way in. I'll pass dcA.Cd, dcA.Wd, dcB.Cd, dcB.Wd and dc.Cd, dc.Wd instead, and leave the iteration function, soil and other arguments alone. I could keep a forwarding property to avoid touching callers, but the absolute-stability solver and the basic multi-direction code are moving to Cd and Wd at the same time, so a shim would only leave two ways to say the same thing.

The order still matters. Condition A is solved first and its chain becomes the first entry of the collection, so r1 and r2 stay where they are. A test should build a condition with the shared fixtures and check that the chains for A and B keep their order and match what each condition produces when solved alone.